Several editor data bugs need fixing. Choosing to keep the saved user presets in the conflict dialog does not stick: once the editor instance is finalized, the next load still picks up stale temporary files. Writing the built-in reflection coefficients or room presets corrupts the in-memory lists, so index lookups return the wrong material or room. Adding a copy of a preset or material after an earlier copy was removed can reuse a name that is still taken. Running the upgrade migration a second time crashes instead of doing nothing. Each of these should behave correctly.

Four separate faults share this class. I'll take them one at a time because none of them depends on another.

The finalizer runs on the GC thread and, whenever bEditorRun is set, writes the temp reflection and preset files. The next load reads those temp files in preference to the saved user files. So when WriteVirtualRoomUserData has just written the user files, for example after the user picks "keep" in the conflict dialog, a later finalize overwrites that choice with whatever was in memory. I'll guard the finalizer with a bDontWriteTempFiles flag alongside bEditorRun. WriteVirtualRoomUserData then has to set that flag after it saves, and if the field does not exist yet it needs declaring. I still need to check that nothing else depends on the temp files being written after a user save. Deleting the temp files on save could look simpler, but the finalizer would just recreate them, so the flag is the right lever.

WriteReflectionCoefficients calls _reflectionCoeffients.RemoveAt(0) on the live list to drop the UI-only "Custom" slot before serializing. The preset writer calls RemoveAt(0) twice to drop "Custom" and "Default". The side arrays fCoefficients, sReflectionMaterials and sTypes keep those entries, so afterwards every index lookup is off by one or two. For example, GetVirtualRoom_Index("Default") no longer lines up with the preset list. The fix is to copy each list, remove from the copy, and serialize the copy. The lists are small and only written on save, so the copy costs nothing worth worrying about. Re-inserting the removed entries after serializing would also work, but it is more fragile.

Naming collisions come from how the suffix is chosen. It is the count of existing entries whose name starts with the base name. After one copy is removed, that count can land on a suffix that a later copy still holds. I'll keep the count as the starting point and step the index forward while an exact name match exists, for both presets and reflection materials. For presets this happens only inside the bDuplicate branch and only when tempIndex is above zero. For materials it happens after the bSkipDuplicates early return, so that path is untouched. The prefix counting, including names like "Office Large", stays as it is. I only make sure the final name is free.

In DoUpgradeMigration, Array.IndexOf returns -1 when an .icb file is missing, and indexing the array with -1 throws. After a first run has moved the files, a second run always hits this. I'll return early when either lookup is negative, since there is nothing left to migrate. Returning early if only one file is present also keeps the code from half-migrating into sTemp0.

For tests, I want one that writes both built-in lists and then checks that "Acoustic Tile" still resolves to its coefficient through GetMaterialIndex, that "Default" sits at index 1, and that the written coefficients file contains no "Custom". A naming test should add, remove and re-add until the counted suffix is occupied, then assert that the next free suffix is used for both presets and materials. The migration test should call DoUpgradeMigration twice and still see the files moved and copied.

The finalize case needs an end-to-end test. Add a user preset, replace the saved preset file with a different one, answer "keep" in the dialog, quit, invoke Finalize through reflection, reopen the project, and assert that the last type loaded comes from the kept file.